Clearing the current playlist, for example with the web page's clear-playlist button, should leave the player on an empty playlist that still takes new tracks. Today the expected result is fuzzy, and the page may not show an empty playlist afterwards.

The existing test treats assigning null to `player.CurrentPlaylist` as "switch to the playlist named PlayerPal Playlist." It deletes that playlist first, checks that the name comes back, plays a track from it and checks that it is empty after stopping. That ties the test to one playlist name and one playback sequence. It never says what a user needs after clearing: nothing left queued, and somewhere to add the next tracks.

I'll restate the test around that outcome. First put two tracks into our playlist and make it current, so an already-empty playlist can't pass by accident. Then clear it and assert that `player.CurrentPlaylist.Count` is 0. Adding a track afterwards and checking `Titles` gives exactly "Three" proves the result is a live playlist and not a stale copy. The iTunes backend's null handling, which empties and selects its own playlist, needs to meet the same check. The web test should assert "Playlist (0)" after clicking clear.